When no printer reports Ready at startup, the app falls back to showing the first printer with its tabs disabled until a status arrives. The printer list menu does not reflect that fallback as the current printer. It should, so the menu agrees with the window title.

Inside the RunOnUIThread delegate, the code does three things in order. It loops over _printerList to fill buttonXPrinterList with entries. It removes the placeholder label at SubItems index 0. Only after that, if _printerName is still empty, does it set _printerName to _printerList[0] and call EnableTabs(false), before setting this.Text in every case. The loop body probably uses _printerName to decide which entry is marked as current. If so, in the fallback case it sees an empty name, so no entry is marked while the title shows the first printer.

I'll move the fallback block to the top of the delegate, ahead of the loop. The loop then sees the chosen name, and this.Text still uses it at the end. I'd rather do that than patch the menu item after the loop, which would repeat the loop's marking logic. The _printerList[0] access still depends on the list having at least one printer. The existing comment says this path runs only then, but that guard still needs a look. A test should start with no Ready printer and check three things: the first entry is the one marked, the tabs are disabled, and the title matches that entry.